The asset loader's bundle argument is called something like "art bundle or atlas name", but most callers pass ordinary asset bundles. The move-panel prefabs, for example, come from "prefabbundle", which is neither art nor an atlas. The name misleads anyone reading a call site about what is being loaded and from where. The argument should carry a name that simply means "which asset bundle", and every caller should use it. Loading must keep working exactly as it does now, and a test run outside the scene should be able to load assets from a named bundle.

In the move-panel container there are six lazy getters: your move, their move, result game, completed game, accept/decline and MOTD. Each checks whether its cached prefab field is null. If it is, it calls WordOnAssetLoader.LoadAsset with the field itself, ASSET_TYPE_GAMEOBJECT and the panel's name constant, and passes "prefabbundle" through the named argument artBundleOrAtlasName. The result is cast to GameObject, stored in the field and returned. The lookup itself is fine. The problem is the argument's name, which describes something these calls are not doing.

The loader's parameter is getting a neutral name, assetBundleName, because what it really receives is the name of an asset bundle. Art bundles, prefab bundles and content bundles all fit that description. C# binds named arguments by parameter name. Once the loader's signature changes, every call written as artBundleOrAtlasName: stops compiling. So this file has to move in step with the loader, and so do the other callers. HowToPlayScreen is one of them: it loads its three sprites from "artbundle" the same way. The remaining callers across the project still need a search for the old name so none is missed.

I could switch these calls to positional arguments and avoid depending on the parameter name at all. I'd rather keep the named form. These calls already pass the asset type and the name positionally, and the bundle is probably one of several optional parameters. A bare string in that spot would hide which parameter "prefabbundle" fills. Writing assetBundleName: keeps the call self-describing, and that was the whole reason for the rename. I also keep the literal "prefabbundle" as it is. Pulling it into a shared constant could be worthwhile, but it is a separate change.

Behaviour must stay the same. Each getter keeps the same null check, the same cast, the same asset type and panel constant, and the same bundle string. That means prefabs are still loaded once and then served from the field. The only edge case is binding. If the loader had kept an overload or another optional parameter that could also match, a rename could silently bind "prefabbundle" to the wrong slot. Since the argument is named explicitly, the compiler will reject anything that doesn't resolve to the new parameter. Still, it is worth confirming the loader has just one parameter under the new name.

The main check is that the project compiles with no remaining uses of the old name. Beyond that, a test should show that loading from a named bundle works without a running scene. The new rules tests do this in their static setup. They load the "TileDrawCombos" scriptable object from WordOnAssetLoader.CONTENT_BUNDLE, passed positionally, and then exercise row scoring, the letter bag and turn passing. If the letter bag draws a full queue and row scores come out right, the loader path through the renamed parameter is working. For the panels specifically, a check that each getter returns a non-null prefab from "prefabbundle" would pin down that the six loads here still resolve.